Finishing a level is one of the most important paths in the game, but nothing in the rule tests checks it. When a level is completed the game records the score, decides whether it is a new best, awards trophies, unlocks the next level or stage, and tells the player what happened. A regression in any of these would go unnoticed until someone plays through. Add coverage that walks through several completions of the standard challenge and pins down the scores, trophies, unlocks and the messages shown, including the lite edition's limit on unlocked levels.

Right now the rule tests cover movement and cell marking, but not what happens when the player reaches the goal. As far as I understand it, `Game.CompleteLevel` takes the current run's time, moves and turns from `ProfileTools.current_Level_Time`, `current_Level_Moves` and `current_Level_Turns`. It then updates the level's best and last scores and the profile statistics, grants trophies, unlocks further content and fills `Menu.LevelCompleteMessages`. I want one test that exercises this through the real entry point rather than re-deriving the rules.

Driving it needs some scaffolding. Completion writes the profile, so I point `Settings.Path` at a fresh temporary directory and delete it at the end. `Game`, `Menu` and a `DesktopApp` have to exist as components, which means adding them while `Engine.Building` is true. I also set `Game.Current`, `Menu.Current` and `App.Current`, reset the profile, turn off quick-game mode, and select the first stage and level of the standard challenge through the existing `Challenges(false)` helper. A small helper that sets the three score values and calls `CompleteLevel` keeps each step to one line and matches how the game itself reaches this code.

The sequence I want to pin down is as follows. The first completion is a new best, reports only "next level unlocked", raises the stage's `LevelsUnlocked` to 2 and adds its moves to `stats_All_Moves`. A worse second run is not a new best and produces no messages. It must leave `bestScore.moves` at 10 while `lastScore.moves` records 12. A better third run earns the trophies. I assert the exact messages in order, the level's and challenge's trophy arrays, and a `completedCount` of 3.

Then I finish the second level of stage one and expect the "stage 2 unlocked: switches" message, `StagesUnlocked` at 2 and one level open in stage two. For the lite edition I set `App.IsLiteEdition`, put stage two's `LevelsUnlocked` at 17 and call `Refresh()`. After finishing the third level of stage one, "next level unlocked" should not appear, yet stage one's `LevelsUnlocked` should still read 3. I check both because the visible message and the stored count are separate results.

Shared state is the main risk. `App.IsLiteEdition` and the static game fields could leak into other tests, so I reset the lite flag before leaving. The temporary directory uses a GUID so parallel runs don't collide. The message assertions compare whole arrays where the order matters, and use contains or does-not-contain where other messages may legitimately appear as well.